The race tests no longer describe how races should behave, and several real faults slip through them. The race record (position, scores, take-downs) carries from one race into the next within a run, so later end panels pay or show stale values. A knocked-out race should pay its end panel once, and the time-trial clock should not run during the countdown. Once a race ends, the AI should visibly drive the player's car. The grid size is also hard-coded. The tests should pin all of this down, so the same run can play several races and get correct payouts.

Today the race tests hard-code a field of three opponents. The grid checks expect three opponents, the HUD position is "POS\t\t1/4", the leaderboard has four rows, and knockout expects three cars left after one lap. The grid is now bigger, since the HUD should read 1/5. Rather than writing in a new literal, I will tie these checks to the shared opponent count, so the next grid change does not break them. Knockout keeps the player inside Manager.cars, so after one lap the count equals the opponent count, and the leaderboard has one more row than that.

With more cars on the grid, a plain throttle-only start no longer reliably leads. J18, the career win test, and knockout all assume the player is in first place. I will add a small helper on Race that fires one NOS pulse off the line while holding throttle, and call it before driving. I prefer this to lowering the cruise speed or weakening the AI, because it keeps the tests about lap logic and payouts rather than race pace. Knockout needs four laps now so that enough cars are eliminated for the player to win. I will also assert position 1 and a "Level Complete9" log without "Level Failed9".

The deeper fault is the race record. The test harness's Play.Start used to zero PlayerRunTimeData by hand, with a comment that a new process would start empty. That hid the fact that the game itself never resets the record between races in one run. That reset is being dropped from the harness, so the tests have to prove that the game clears the record. In J23, after a take-down, I go back to the menu, start the next career race, drive a lap, and expect the TakeDowns panel to read "0x 20". The second drift race, and the knocked-out race, each reset the expected balance and check that they pay only their own failed reward: +20 for drift, +10+20 for knockout. The knockout case also covers the end panel paying only once.

For the time trial, the clock should wait until the countdown ends. I will assert "1:39" right after setup, since 100 seconds are left when the cars are released. I will also stretch the idle wait from 90 to 95 seconds, so gameover still happens within the test. A StartsWith("1:") check would pass even while the clock ran during the countdown, so it is too loose.

After a race ends, the player's car gets a ShipAI, but only checking that the component exists says nothing about whether it drives. I will factor out a helper that releases throttle and brake, waits three seconds, and expects speed above 10. I will call it after both the won and failed drift races. J23 needs the player to cut across a neighbour on NOS. With the wider grid I will start a career race with an upgraded car (carAccel set to 23) so the ram still happens within the scripted inputs.

Finally, the return-to-menu test should also assert that nothing logged "Error" while loading back in. Edge cases to watch are timing-sensitive waits in the long J23 menu sequence. The tests should also be probed with the harness no longer scrubbing state, because any leftover record value will surface as a wrong payout.